Inserting an element into the middle of the list leaves the container at the wrong height. The size change should match the spacing the relayout applies. Separately, the "CabecerasTicket" and "Logos" placeholder captions are drawn off-centre whenever the element does not start at the left edge of the surface. They should be centred within the element's own bounds. Painting also leaks the background drawing object on every repaint, and that should stop.

In the insert path, after elementos.Insert(index, el), difAlto starts as el.Bounds.Size.Height and then adds a margin. The comment says that margin is half the new item's height only when index is 0, and otherwise half the height of the item just before it. That is only right when the new item goes last. When it lands in the middle, the relayout probably spaces it using its own height, so the total drifts. I'll take the new item's half-height whenever index == 0 or index < elementos.Count - 1. The "previous item" case then applies only to an append after existing items. Because Count is read after the insert, Count - 1 is the new item's index when it was appended. A single-item list hits index == 0 first. I'll update the comment to match. A test should insert at the start, in the middle and at the end of a list with items of different heights. Each time, the height change should equal what the relayout actually produces.

In the paint code, both caption placements compute X as (area.Width - medidas.Width) / 2. Y already adds area.Top, so X has to add area.Left the same way, or the text drifts left for any element with a non-zero Left. plmFondo is never released. I'll dispose it once the fill and captions are drawn and before the border is drawn. The border uses plmBorde, so I'll check that plmFondo isn't used after that point.